The UI tests each carry their own private way of reading the phone-number grid on the main form. There is a per-cell string array in one class, a list of those arrays in the files-run helper, comma-joined strings in another, single columns elsewhere, and they differ in how they turn cell values into text. The tests should read the grid through one shared helper on the common test utility, so they agree on what a row looks like and a change to the grid touches one place.

Today several test classes walk dataGridView1 themselves. Each skips the new-row placeholder and turns cells into strings, but not in the same way. The crawl tests build string[][] with "" + c.Value. FilesRun.Rows returns a List<string[]> using c.Value?.ToString(). The Column helper casts each cell to string. Another Rows helper joins three cells with commas. The Numbers helper reads only the first cell. The test class I am editing now calls FilesRun.Rows for its before and after checks on the filter and clear buttons. That ties it to the files-run helper for something that has nothing to do with files.

I will put a single Rows(form) on App. It returns a List<string[]> of every cell, with the placeholder row left out. Then the copies go, and the wrappers are rebuilt on top of it. Column becomes a projection of r[column], the comma form becomes string.Join(",", r), and Numbers becomes a projection of r[0]. Returning a List rather than an array lets the existing Count, Empty and Equal assertions keep working. The crawl tests that used .Length switch to .Count. The real choice is the text for a null cell. The files test asserts r[2] equals "", and the other helpers assumed "" or a plain cast, so I need to pick one rule and check that every caller still holds.

In this class the calls are a straight swap. The test should still pin down the same things. The filled grid equals Filled after a run. The filter leaves the expected first-column numbers. Answering No keeps 5 rows, and clearing empties the grid. A rerun after clearing fills it again, showing the seen numbers were forgotten with the grid.